When an off-page port sits on a wire with several vertices, the exported port record comes out wrong: the value that depends on the attached wire's direction ignores which end of the wire the port is on. Two same-named ports joined by one bent wire should each get a correct record, so that imported schematics keep the right port placement.

The port code takes the midpoint of the wire's first segment, the average of Vertices[0] and Vertices[1], when ConnectedTo(Wire.Vertices[1]) is true. For a plain two-vertex wire both endpoints lie on that segment, so the existing VREF and OUT cases pass either way. On a bent wire, Vertices[1] is an inner corner that no port touches, so the test checks the wrong point. A port on Vertices[0] then takes the other branch, which probably uses the far end of the wire. The check should be ConnectedTo(Wire.Vertices[0]): the first segment is the one that matters only when the port sits on the first vertex. I am keeping the midpoint calculation as it is and changing only the vertex tested, not redoing the branch logic.

To pin this down I am adding a case with two "LOOP" input ports at Mil(1500, 600) and Mil(1000, 800), joined by one four-vertex wire. The 1000,800 port is on the first vertex and the 1500,600 port is on the last. The expected records are @@@O2 and @@@O3, each ending in "+0 1 0", written one after the other. That checks both branches on a polyline and the order of the records. The earlier VREF and OUT assertions stay as they are as a regression guard.